The profile screen's character carousel drifts out of step after it turns. Turning it scrambles which card sits in which slot, the enlarged card is not the one whose picture gets chosen, and turning back highlights a different slot than turning forward. In the editor there is also no way to turn the carousel back with the mouse. After any run of turns in either direction, every card should sit in its own slot, the card in slot 1 should be the enlarged, selected one, and a right click in the editor should turn the carousel back.

The carousel keeps eight cards in `Player` and their slot positions in `PlayerPos`. On a forward turn, `CurObj` probably holds the first card. For each `j` the loop sets `Player[j]`'s position to `PlayerPos[j+1]` and only then replaces `Player[j]` with `Player[j+1]`. So the card that leaves index `j` moves one slot right while the array shifts left. The array and the screen disagree after one turn, and the disagreement grows with every turn after that. At `j == 7` the old last card goes to `PlayerPos[0]` and `CurObj` takes index 7. `CurObj` is then the card that gets enlarged and used for `curTex`, even though it is now in the last array slot. The backward turn has the mirrored fault, and it enlarges slot 3 instead of the slot the forward turn uses.

The cause is the order of assignment and position. The fix is to reassign the array entry first and then put that card at `PlayerPos[j]`, so index and slot always match. I considered keeping the move-then-reassign order and patching the target index, but that keeps the two things linked only by the order of statements. Placing each card by its own index leaves no room for drift. On the forward turn, `CurObj` takes index 7 and is placed at `PlayerPos[7]`. The enlarged card becomes `Player[1]`, and `curTex` comes from it. On the backward turn, `CurObj` takes index 0 at `PlayerPos[0]`, and the highlight check moves from `j == 3` to `j == 1`. Both directions then agree on slot 1 as the selected slot.

Scale order needs care. On the forward turn, every `j` below 7 sets its card to the small scale, including `Player[1]`. The enlargement of `Player[1]` has to come in the `j == 7` step, after the loop has passed index 1, and that is where I put it. On the backward turn, slot 1 is enlarged inside the loop. Index 0 is probably handled last when the loop counts down, and it gets the small scale. I should check the loop direction so slot 1's enlargement is not overwritten. I also need to confirm that the card leaving slot 1 ends up small, and that `CurObj`'s scale is correct when it lands at the far end.

The same rotation code appears twice: once in the mouse-click branch and again further down, probably in the touch and swipe branch. Both copies need the identical fix, or the phone and the editor will behave differently.

For the editor, the click test accepts only `GetMouseButtonDown(0)`, so a right click never reaches the raycast. I will accept button 1 as well. The branch that turns the carousel back is presumably keyed on the right button. I still need to confirm that a left click keeps turning forward, and that a right click on the other tagged buttons, such as "NewBtn", does nothing unintended.

A test should drive both input paths. It should use swipes down and up on the phone platform, then switch to the editor platform and use a left press and a right click. After each step it should assert the selected material texture. At the end it should assert two things: every card's position equals `PlayerPos` in array order, and exactly one card has the enlarged scale, carrying the expected picture. That pins the slot-1 selection and the index-to-slot match in both directions. The host helper needs a way to send a right click for this.